On the lander, letting go of the back-left thruster key does not count as a key press in LanderMain.numKeysPressed, but letting go of the front-right one does. Every thruster should count a release the same way, so that the key count is right no matter which thruster is used.

In the lander test, releasing Thrust FR after 30 frames brings numKeysPressed to 1, and that is the only count the test checks. The front-right thruster's release adds to the count. BackLeftThruster, though, turns its emitter and audio off and never touches LanderMain.numKeysPressed when Thrust BL comes up. A player who only uses the back-left key is never counted. The fix is to mirror the FR behaviour in BackLeftThruster: when Input.GetButtonUp("Thrust BL") fires, add one to LanderMain.numKeysPressed. That keeps the count on button-up and not on hold, so a long press counts once. The other thruster scripts probably need the same check.

For the test, I extend the existing lander scenario. After the FR release I hold and release Thrust BL, run one frame, and read numKeysPressed again. The count should now be 2 as well as 1 earlier. The hold-Auto and emitter assertions after that stay as they are.